The photo-crop popup's code-behind is hard to read because several names are misleading. The paint used to scale the image is named as if it were high quality, but its filter quality is Low. The canvas used to rotate the bitmap is called a surface. The two button handlers have generic designer names that don't say which is crop and which is use-as-is. I want these renamed to say what they are, with no change in behaviour, so the next person working on cropping doesn't misread the code.

Today the page keeps an SKPaint field named hqScaling whose FilterQuality is SKFilterQuality.Low. That contradiction invites someone to "fix" the quality or trust the name wrongly, so I'll rename it scalingPaint. Its one use is the DrawBitmap call that draws origBitmap into rect. The name stays neutral about quality, so it stays accurate if the setting changes later. In the rotation helper, the local named surface is really an SKCanvas over rotatedBitmap. I'll call it canvas, and its Translate, RotateDegrees and DrawBitmap calls follow it. That local is scoped to its using block, so it shouldn't collide with the canvas variable in the paint handler, which lives in another method.

The two handlers, Button_Clicked and Button_Clicked_1, become CropButton_Clicked and UseAsIsButton_Clicked. I'm basing that on what they do: the first maps handles back to source pixels and pops the popup, and the second sends the image via MessagingCenter without touching its corners or cropping flag. I prefer renaming over adding comments, because the names show up wherever the handlers are referenced. The handlers are probably wired up by Clicked attributes in the page's XAML. Those references have to change to the new names, or the page will fail to build or to hook up the buttons, so I need to find and update them.

Nothing about rendering, rotation or messaging changes. The useful check is manual or UI-level: open the popup, confirm the image still draws and rotates as before, and confirm each button still fires. Crop should send the cropped result, and "use as is" should send the untouched image.